The sound, pause and glossary managers are created once before the first scene loads, but they disappear on the first scene change. Music, the pause menu and the glossary then stop working for the rest of the session. They should stay alive across every scene load.

Right now OnBeforeSceneLoadRuntimeMethod instantiates the SoundManager, PauseManager and GlossaryManager prefabs from Resources and does nothing else with them. Plain instances belong to the active scene, so the first scene change (probably Scene_Splash moving on to the title) destroys them. Anything that later looks up the SoundManager or PauseManager by tag, or reaches for the glossary, finds nothing. The fix is to pass each new instance to Object.DontDestroyOnLoad.

The other way the code points to is having each manager call DontDestroyOnLoad on itself in Awake. I'd rather keep the call here, since this method is the single place that owns their creation, and I won't have to edit three components. One thing still needs a look: whether any manager already guards against duplicates, so nothing gets doubled. A test should load the first scene, move on to the next, and check that all three managers and their tagged objects are still present.